Reading setup information from the INF goes wrong in three places. Callers that walk the default_imports entries get back empty file, section and value strings, so nothing is imported. The file-list lookup reports failure when a section lists exactly one file. Reading an unknown section gives an empty line rather than the end marker, so loops that read until "Done" do not stop cleanly. The default imports should reach the caller, a one-file list should count as found, and an unknown section should read as already finished.

GetFirstDefaultImport and GetNextDefaultImport take INIFile, Section and Value ByVal. Whatever they assign to those parameters stays inside the function. The caller only gets the count or index back and its three strings stay as they were. The summary says these are the three fields of a default_imports line, so they are plainly meant as out-parameters. I make all three ByRef in both functions. Callers that already pass variables then receive the values, and I should check that none pass a literal or a property.

GetFileList returns UBound(ThisFileList) <> 0. In VB.NET an empty array has UBound -1 and a one-element array has UBound 0. So a single file counts as "no list", and an empty array probably counts as success. Testing >= 0 means "at least one entry". That holds only if ThisFileList is really left empty, not as a one-slot placeholder, when nothing matches. I need to check how the list is dimensioned and filled before the loop.

mGetNextLine returns "" when mCurPointer is 0, which is what an unknown section leaves. It returns "Done" once mCurPointer reaches MaxPointer. Callers probably loop until "Done", so an empty string either runs the loop again or becomes a bogus empty entry. Returning "Done" for pointer 0 as well gives one end condition, and I update the summary to match. The known case stays: a content line reading "done" still ends the read under Option Compare Text.

Tests should cover these. Default imports should fill the caller's three strings. A one-file section should return True and an empty one False. An unknown section should give "Done" on its first read.